Queries built from lambda filters only handle the simplest shapes. Filters that compare with greater-than or less-than, test a bool property directly or negated, compare against a DateTime, or use a static Contains over an array or a list initializer either produce broken SQL or fail. Descending sort is ignored in some back ends. Ordering in the XML store compares raw strings, so 10 sorts before 2. Nullable properties such as an int? cannot be reset to null. These filters and sorts should give the same, correct results in every storage engine, and the tests should cover them.

Right now the MSSQL where-clause builder only knows equality and inequality. Any other operator falls into the default branch and appends "GG", which is invalid SQL and never warns anyone. Values are appended with plain Append, so a DateTime or bool comes out in whatever culture and format ToString gives. A bare bool member such as inItem.Done, or its negation, is not a BinaryExpression at all, so the resolver has no comparison to work from. For Contains, the resolver takes inItem.Object as the list and the first argument as the key. That only fits instance calls like list.Contains(x). The static Enumerable.Contains(array, x) has no Object, and list-initializer elements are evaluated by assuming every argument is a method call.

I want to normalise bool shorthand at the resolver level rather than in each back end. A plain MemberExpression becomes Equal(member, true), and Not(member) becomes Equal(member, false). Then every engine only sees ordinary binary comparisons. For Contains, I take the list from Object if there is one, otherwise from the first argument, and the key from the last argument. Initializer values go through GetValueForExpression so constants and captured variables both resolve. In the MSSQL builder I add the four relational operators and make the default throw NotSupportedException instead of emitting "GG". DateTime gets formatted as 'yyyy-MM-ddTHH:mm:ss.fff'. Bools become 1 or 0, and other values go through the invariant culture, including items in IN lists.

Sorting has gaps too. The MSSQL order-by output drops DESC, so I append it for descending items. The SQLite-style query in the GothicQuestVerwaltung model never adds an ORDER BY, so I build one from OrderList there. The XML engine sorts on the raw node text, which makes "10" sort before "2". I would rather convert each value to the property's real type through the existing SetValue path than write custom comparers. A GetSortValue helper can create a throwaway object of the type, set the property and read it back.

That makes SetValue matter more. Today it handles Guid, enums and longs, but it does not convert other primitive strings, and it does not unwrap Nullable<T> for enums. I unwrap with Nullable.GetUnderlyingType and add a general Convert.ChangeType branch for non-null values on non-string properties. Null stays null, so setting an int? to null still works. The XML example where-node also needs the relational comparisons. Its grouping also looks off: sub-clauses should attach to the current node, and a parent that already holds a comparison should be pushed down into its own child. Without that, a mixed OR/AND filter gives the wrong result.

Edge cases to keep in mind: DateTime values compared as text in XML must round-trip through the same format. Strings in Contains must still get quoted and escaped. An empty list in Contains probably still needs a look. GetSortValue assumes the property exists on the type and that the type has a usable constructor through DataObjectHelper.

The tests should pin each case down. TestItem gains Rank (int?), Changed (DateTime) and Done (bool). The XML test should check numeric descending order, 10 before 2, and that Changed survives a round trip. It should also check Number > 1 && !Done and a mixed OR with a nested AND. The SQLite test should assert order instead of just a count. The SQL-generation test should check exact strings for relational, DateTime and bool forms, and for both static and instance Contains. A TypeHelper test should confirm that null goes into a nullable int.